Several local variable names in the file-selection and conversion-loop code are meaningless: the path-splitting arrays are called split2 and split4. Alongside similar cleanups in the converter (a beam count misnamed as bytes, a header variable called xion, a misspelled tilt-angle field), these should be renamed so that readers can tell what each variable holds. Behaviour must not change.

In the open-file handler, the full selected file name is split on _charSeparators into split2. Every segment except the last is then joined, each followed by Path.DirectorySeparatorChar, to rebuild strPath. The same array is reused per selected file to pull out the bare file name for listBoxResult. In the conversion loop, split4 does the same job to get the name passed to UpdateCurrentFileText. The numbered suffixes say nothing about the contents. Both hold the segments of a path, so I'll call both pathParts. The two usages live in different methods, so the shared name can't collide.

This is a pure rename. I keep the split logic, the loop bound of Length - 1, and the reuse of the array inside the foreach loop exactly as they are. The other renames go with it: uNumBytes becomes uNumBeamsInData because it counts beams, xion becomes xtfHeader, and ProfileTiltAngel becomes ProfileTiltAngle along with its log usage. The field rename needs a search for any remaining references. A test only needs to confirm that the same files are listed and that output is unchanged.